In `BuildFieldPatternRow` the local names `row3Grid` and `row3Label` refer to a row position ("row 3"). That no longer fits, because the method is now reused at any row index the caller passes, and in a compact mode. Anyone reading the code has to work out what these variables hold. The names should describe what the controls are, the field-pattern row and its label, so the builder reads clearly. This is part of a wider readability cleanup of hand-built UI code. Behaviour and layout must stay exactly the same.

`BuildFieldPatternRow(int row, bool compact)` builds a Grid with two auto columns, places it at the given row, and binds its visibility to `IsFieldPatternRowVisible`. It then adds a title TextBlock and an options grid holding the "mown" and "flat" choices. The names `row3Grid` and `row3Label` probably date from when this row sat at a fixed index in the dialog. The method now takes `row` as a parameter, so the "3" is misleading: the grid can land anywhere.

I'll rename them to `fieldPatternRow` and `fieldPatternLabel`, which say what the controls are. I'll leave `optionsPanel` alone because it already reads fine. This is a pure local rename, so margins, the compact branch, the `Labels.GetLabel` key, the binding path, and the `AddFieldPatternOption` calls all stay untouched. Because only locals change, nothing outside this method is affected. The public signature and return type are unchanged, so callers still compile.

The same cleanup applies to other hand-built views. In the CoachBoard editor I'm renaming `sp2`, `button2`, `button3` and `border3` to `buttonPanel`, `confirmButton`, `deleteButton` and `deleteButtonBorder`, and dropping a redundant `tickImageBorder` alias. In `VideoExportProgressDialog` I'm stripping the noisy casts like `((Panel)grid).Children` and `(object)0`, which implicit conversions make unnecessary. No test should need new assertions. The existing UI or snapshot checks, if any, should still pass, and a build confirms that every reference was renamed consistently. A quick manual look at the field-pattern row in both compact and normal modes would pin down that nothing visual moved.